Brightness ROI conditions whose parameter group has exactly three entries are mishandled. The code treats them as carrying direction, threshold and duration in entries 1 to 3, but a three-entry list has no entry 3. Such conditions should load only the threshold, without failing.

The code counts the entries in `condition.ProcessorConfig.ParamGroup.Param`. When the count is greater than 2, it reads Direction from entry 1, and per the comment it takes threshold and duration from entries 2 and 3. Otherwise it reads only the threshold from entry 1. Reaching index 3 needs at least four entries, so a three-entry list probably fails with an out-of-range access on the duration read. The guard is simply off by one against the layout the comment describes.

I am changing the condition to `n > 3`, so the full read runs only when entry 3 exists, and a three-entry list falls through to the threshold-only path. I am not adding a separate three-entry branch, because nothing in the code says what entry 2 would mean in that case. Both comments need updating to match the new bound. Tests should check that n == 3 sets only the threshold from entry 1 and leaves Direction and Duration unset, and that n == 4 still fills all three.